The star spawn code in Starfield is hard to read because of its naming. Each cohort's randomly sampled velocity is called minSpeed, which suggests a lower bound when it is really the star's actual speed. The tuple is also unpacked by hand into three locals. The value should carry a name that matches what it means, and the unpacking should be tidier. Spawn positions, sizes, colours and speeds must stay exactly as they are.

Right now the spawn routine picks one of three bands with _random.Next(3). A switch returns a named tuple of minSpeed, size and colour, and three extra lines copy it into locals. The first element is a sampled speed, for example 28 plus up to 22 for the distant band, and it goes straight into the star's Speed. It also scales the hyperdrive streak when picking the off-screen startY. Nothing uses it as a minimum, so the name minSpeed misleads anyone tuning the cohorts. I plan to deconstruct the switch result directly into speed, size and colour with var. That drops the profile tuple and the copy lines, and I will use speed in the startY expression and the Speed initializer. I prefer deconstruction to keeping the tuple and only renaming its field, because the tuple has no other use.

The only thing to watch is that colour is reassigned afterwards through WithAlpha with STAR_ALPHA. A deconstructed var local is still mutable, so that keeps working. The switch arms already produce float, int and Color, so the inferred types match the old explicit ones, and the size arithmetic in startY and maxX does not change. This is a pure rename, like the one in Mothership where deceleration becomes clampedBrakeDistance. A test with a seeded random should confirm that the spawned stars have the same X, Y, Speed, Colour and Size as before.